The service format property sheet works against a general formatting-defaults contract so it can show and save choices for any context. The application's own preferences, which hold the stored defaults for hymns, readings, propers and liturgies (content type, caption source, chant pointing, headings, stanza and verse numbers, words of Christ in red), cannot be handed to that sheet, because those settings are internal and the class does not meet the contract. The sheet should be able to edit the global defaults directly, with the same Ini storage and default values as today.

Preferences exposes the formatting defaults I care about as internal properties. The four CaptionNameSource properties read and write Ini keys under "Formatting". They default to PackageName for hymns and ElementName for liturgies, propers and readings. The four ContentType properties each have a private backing field, and the class summary says that a cached value is refreshed only through its own setter. Four of the five booleans map to keys whose names differ from the property names. IncludeChantPointing uses "Scripture"/"ShowChantLines", IncludeHeadings uses "Scripture"/"ShowHeadingsInScripture", and IncludeStanzaNumbers uses "General"/"ShowStanzaNumbers". That is fine for code in the same assembly, but the format sheet takes a public interface in LANROTOR.Data listing exactly these thirteen get/set properties, and Preferences doesn't declare it.

The root cause is accessibility. The interface is public, so an implicit implementation needs public members. An internal property with a matching signature won't satisfy it, and the compiler would reject adding the interface to the class list without touching the members. So I add the interface to Preferences' base list next to IProxySettings. Then I make the thirteen members public: the eight defaults, IncludeChantPointing, IncludeHeadings, IncludeStanzaNumbers, IncludeVerseNumbers and IncludeWordsOfChristInRed. Other formatting properties in the same region, such as the antiphon, Selah and Gloria Patri switches, aren't part of the contract, so I leave their declarations as they are.

The code suggests another route: explicit interface implementation. The existing properties would stay internal and thirteen forwarding members would be added. That keeps the surface smaller but doubles the boilerplate, and a forwarding layer could drift from the real setters. It matters most for the cached ContentType fields, where an extra path that skipped the setter would leave the cache stale. Making the existing properties public means the sheet goes through the same getters and setters as everything else. The Ini keys, sections and fallback values stay exactly as they are, and the caches stay coherent. I'll check that ContentType and CaptionNameSource are public themselves, since the public interface already requires that. I'll also check that Preferences' file can resolve the LANROTOR.Data namespace, which it probably already does because it uses those enum types.

The sheet needs attention too. Its doc comments and switch statements still name caption sources Blank, ModuleFile and ContentElement. The enum Preferences actually uses has None, PackageName and ElementName. Those cases should say None maps to "Hidden", PackageName maps to "Package", and everything else, ElementName included, falls to "Element". The save-side fallback comment should name ElementName.

For edge cases, any stored caption value outside None and PackageName displays as Element, and any content type other than Title or Melody displays as Text. So exactly one button per group is checked even for odd Ini contents. Making the members public changes no behaviour for existing internal callers. The save method writes to a context passed in, not the constructor's, so Preferences can be the source and another context the target, or the reverse.

A test should confirm that Preferences can be assigned to the interface. It should then round-trip each property through the interface and check that the expected Ini section and key changed. It should assert the unchanged defaults: PackageName for hymn captions, ElementName for the others, chant pointing and stanza numbers on, and headings, verse numbers and red letters off. It should set a ContentType through the interface and read it back through Preferences to prove the cache updated. Finally, it should load the sheet with Preferences and check the None/PackageName/other radio mapping.